The budget plan and Rb report screens have print buttons, but nothing tests what they actually print. These tests need to drive the real main window and run a report all the way to its preview so the printed lines can be checked. Today the main window's login and the report's modal preview block the test.

Right now the test base's timer only deals with message boxes. It records each one's text and answers it. To open the screens through the main window's menu handlers, a test has to create F_Main, and that brings up a modal F_Login. Clicking the report window's preview also shows a modal form that holds a FastReport PreviewControl. Either of these would hang the test, because neither is a MessageBoxForm.

I'll extend the same timer tick. Before it handles message boxes, it goes over the visible modal forms. If a form holds a PreviewControl, I keep that control's Report in a field, pokazany, and close the form. I also close F_Login. I filter on Visible and Modal so that ordinary screens the test opens are left alone. The helper resets pokazany before it clicks preview and then reads PreparedPages from it. A test should check that the plan and Rb screens' print buttons produce the expected report lines.